The return and shipping logic in this file no longer matches the shared entity classes. The category lookup for a line's product and the notification sent to the salesperson refer to members the entities now name differently. The check for the four shipping statuses (SP, P, POU, EXP) compares those short codes with the wrong field, so it can stop a return with "statuts d'expédition … incomplets". This code should build again, find the right category and statuses, and send its notification with no group, the same way the other callers do.

Right now the category is found with `lstCats.Find(x => x.id == prod.categorie)`. The shipping statuses are found by comparing `TypeEntite.Nom` with "SP", "P", "POU" and "EXP". The notification to the seller uses `GroupNotification.aucun`. The category type probably exposes its key as `IdCategorie` now, and the related return code in another file already matches on `IdCategorie == prod.categorie`. The strings SP, P, POU and EXP look like codes, not display names. The other return path already matches them on `Code`, so I match on `Code` here too. That way both paths find the same records, and the "incomplete" exception fires only when a status is really missing. For the notification, the other callers now set `GroupNotification.na`, whichever old value they used (`aucun`, `Aucun` or `Usager`), so I use `na` as well. I don't add a compatibility alias on the entities. That would only keep two names alive for the same thing.

The null handling stays as it is. A missing product still throws before the category matters, and if any of the four statuses is not found the existing exception is still thrown. Other places probably still use `x.id`, `Nom` or `aucun` in the same way, so I still need to search for them.

Tests should check three things. First, a status list whose `Code` values are SP, P, POU and EXP, with different `Nom` values, passes without throwing. Second, the category is resolved through `IdCategorie`. Third, the saved notification carries the `na` group and the seller's user id.